In the returned/return panel code, several local variables have throwaway names: `go` and `go2` for the normal and goodnight group transforms, and `obj` for the loaded main panel object. A reader has to look back at the `Find` or `LoadPanel` call each time to know what they refer to. The locals should carry descriptive names so the show/hide logic reads clearly. Behavior must stay exactly the same.

In `RetrunedPanel`, two methods look up the "GONomalGrp" and "GOGoodnightGrp" children under `mainPanel.transform` and toggle them. One turns the normal group on and the goodnight group off, and the other does the reverse. Both store the results in `go` and `go2`, which say nothing about which group is which. So the only way to check that the right group is shown in each case is to read the string passed to `Find`. In `RetrunPanel`, the cancel path loads the main panel into `obj` before fetching `MainPanel` and calling `SetRetrunBtnDisplay(Global.Data.User.Stage)`.

I'll rename the locals to `normalGrp` and `goodnightGrp` in both methods, and to `mainPanelObject` in the cancel path. That last name sits beside the existing `mainPanel` local without clashing. I considered pulling the repeated find-and-toggle into a shared helper, since both methods do the same thing with opposite flags. For now a rename keeps the change minimal and free of behavior risk. The misspelled class names and the "GONomalGrp" path string stay as they are. The string must match the scene hierarchy, and renaming the classes would reach into other files.

Every rename is local to its method, so no other code needs to change. I'll check that no new name shadows a field. In `RetrunedPanel`, `mainPanel` is already used as a member, and the new names don't collide with it. No new test is needed. Existing behavior, meaning which group is active after each setup path and the return-button refresh on cancel, should pass unchanged.